Some walk-through tests break for reasons unrelated to what they check. The video player's clock keeps running while the test taps through the app, so exact expectations such as "00:00" elapsed or "=33.34" minutes on today's bar fail whenever a second or so passes. Tests that add catalogue rows also rely on the app syncing a new catalogue version at start. They should instead exercise a catalogue sync in the already running app and report why a sync fails.

Today one test asserts the exact text "video: Playing 00:00/30:00 Gentle Stretch" after tapping play_arrow. The Me-tab test asserts "=33.34" for two classes of about 16.67 minutes each. The player's clock runs during the taps, so both exact values depend on timing. I want to loosen them just enough. "00:0\d" still pins the video, its 30:00 length and the playing state, but allows up to nine seconds of drift. "=33\.\d" keeps the whole minutes and lets the decimals vary. If the walk ever takes ten seconds or more, the first match fails, which seems an acceptable bound.

The WithAssets helper bumps Server.Catalog.Version and runs the walk. The new-asset test currently calls Start() and waits for "Sunrise Stretch", counting on the start to sync. That couples the test to startup ordering, which probably varies. I will add a shared helper in the base class. It waits for the app to settle, calls UpdateDB.Instance.DoSyncDatabase(true), runs the app until the task completes within 20000 ms, and asserts the result with AppDB.Instance.StatusMessage in the failure text. The trainers-tab test subscribes to the "_updateDBTrainers_" message today. I could copy that pattern, but the message only says the sync ended, not whether it succeeded, so I will move that test onto the helper as well. The comment on WithAssets also needs to say the new version is there for the next sync.